The lead calculator form has misspelled and leftover names in its code. The material label is called "Meterial", the form's load handler is spelled "Claculator", and the grid's cell-click handler still carries the generic "dataGridView1" name even though the grid is dgvLead. Nothing visible to users is wrong, but these names make the form hard to search and read, and they clash with the naming used elsewhere in the same form. Correct the spellings and align the names with the controls they belong to, without changing how the form looks or behaves.

The form declares a label field lblMeterial and builds it in the initializer. Its Name property is also set to the string "lblMeterial", while its visible text already reads "Material". The load event is wired to LeadClaculator_Load, which holds the real setup logic. According to its comment, it configures typed columns so the grid rejects non-numeric text and raises DataError. The grid's CellContentClick is wired to dataGridView1_CellContentClick, an empty handler. The other handlers in the form already follow a control-and-event pattern: dgvLead_RowsAdded, dgvLead_DataError and LeadCalculator_FormClosing. The odd names stand out against them.

The cause is plain misspelling, plus a handler name that was never updated after the grid was named dgvLead. I want every identifier to match what it refers to. Then anyone searching for "Material" or "LeadCalculator_" finds these members, and the cell-click handler sits next to the other dgvLead handlers.

I could fix only the spellings and leave dataGridView1_CellContentClick alone, or delete that handler because its body is empty. I'll rename it instead. Removing the event hookup is a behavioural decision that doesn't belong in a naming cleanup, and keeping the handler keeps the wiring the same. I'll also rename the field, the designer comment, the Name string, and the Controls.Add reference together, so that no half-renamed state remains. The handlers are private and referenced where they are wired up, so each rename has to touch both the wiring and the method definition, or the form won't compile.

The one rename that reaches past compile-time identifiers is the Name property of the label, which goes from "lblMeterial" to "lblMaterial". If any code looks the label up by string, for example through Controls["lblMeterial"] or a Find call, that lookup would quietly stop matching. No other code file is changing, so I still need to search the project for the old string. The same applies to any resource file keyed on the old member names, which would matter only if the form is localized. I also need to confirm that LeadClaculator_Load and dataGridView1_CellContentClick aren't referenced from another part of the class, if the class is partial.

Everything else stays as it is. The label keeps its location, its size, TabIndex 13, AutoSize, and the text "Material". The grid keeps its RowsAdded and DataError wiring and TabIndex 3. FormClosing remains hooked to LeadCalculator_FormClosing. The bodies of the load, RowsAdded and cell-click handlers are untouched, so the typed-column setup and row numbering behave as before.

For verification, the form must compile and open. A test should check that the load handler still runs, with the Fixed Lead and Chainage columns still rejecting non-numeric input through DataError, and that new rows still get their sequence number from RowsAdded. It should also confirm that the material label still shows "Material" in the group box, and that clicking cell content in the grid raises no error. A project-wide search for "Meterial", "Claculator" and "dataGridView1" should return nothing afterwards.